The selection form's WEA data-entry area has no place to enter the heat demand of the property. That demand includes the loads with their simultaneity factors, the heat loss, and the annual heat demand, and the project derives the total plant output from it. Today, users can open the Grunddaten and the distribution-string inputs even when that output is missing (NaN or 0), so those screens work on an undefined value. The form needs an always-available entry for the property's heat demand. Everything that depends on the total plant output should stay disabled until that output is positive.

The enable logic in this form computes a few flags from the project: wea (a producer exists and WEA is not ignored), wh (there are house stations) and stränge (the network has strings). It then switches the buttons with them. Grunddaten is not touched at all, and the comment says the Grunddaten are always open. The three Verteilerstränge buttons depend only on whether their Kompaktverteiler is inactive. Both of those screens calculate with the total plant output. The distribution-string output is a share of it. The total output now comes from the property's heat demand, which the user has no way to enter from this form yet.

I want a separate entry that is always enabled and opens the new InlayLiegenschaft through the existing öffneInlay helper, with a caption in the same style as the other data-entry inlays. In the designer, the button goes first in the Dateneingabe group. The buttons below it move down one slot, their tab indices shift, and the group box grows to make room. I leave the new button's Enabled state alone, so it stays open.

For gating I add one flag, leistung = pr.getGesamtanlagenleistung() > 0. A plain greater-than comparison is false for NaN, so one check covers both the missing and the zero case. Grunddaten gets exactly this flag, with no wea condition: the Grunddaten need the output, not a producer. The Verteilerstränge buttons combine leistung with the existing inactive check. Putting the check inside each inlay would let users open a screen they cannot fill in, so I do the gating on the selection form. I leave Netzdaten on wh and the cost and report buttons on stränge. They probably depend on the output only indirectly, but that still needs a look.

A test should cover four states. With NaN and with 0 output, Grunddaten and all three Verteilerstränge buttons are disabled. With a positive output they follow the old rules, so an inactive Kompaktverteiler still disables its button. The heat-demand entry must stay reachable in every state. After closing the new inlay, the buttons must update, because the Disposed handler re-runs the enabled-changed logic.